The guild boss raid can be started, but fighting it does not behave like a raid. The raid's fight level spawns the level's ordinary boss, scaled to the level, instead of the boss the guild chose with the health the raid still has. So one member's damage never carries over to the next member, and the guild cannot bring the boss down together. The raid boss should be fought with its shared remaining health. The damage each member deals should be kept. Once the health reaches zero the raid should count as won, and the damage dealt should show among the level's rewards. This needs coverage that goes through the real buttons, not a direct window call.

The existing test, GuildMasterStartsABossRaid, calls GuildBossWindow.ShowGuildBossWindow directly instead of reaching it the way a player does. After pressing ChooseButton it checks only a few things: the start window appears, an active raid exists with raidDataId 1, and the guild's influence drops to 0 on both sides. It never fights anything. That gap is why the fight itself is broken without anything catching it. In FieldCreator, the boss branch always builds the boss with MonsterDataHelper.GetMonsterDataById(LevelMonsterId(data.BossId)), sets its level from level.monsters_level and calls ScaleEnemy. A raid level therefore gets a fresh, full-health level boss every time.

My fix is in that branch. When UserDataStorage.InGuildRaidBossLevel is set, the boss data comes from JalviRo.AllGuildInfo.GetActiveBossRaid(false).bossMonster, cloned with Clone(true, true). The clone matters because the field subtracts health from the monster it is given, and the raid's own record should only change when the result is sent back, not mid-fight. I deliberately skip ScaleEnemy and the level override for the raid boss. The raid's monster already carries the health that is the shared state, and rescaling it would throw that state away. That is why I branch early rather than patching the monster after scaling. Probably FieldController then has to report the health lost at the level's end, and the server has to subtract it from the raid row and mark the raid won at zero. I still need to check those paths, along with the BOSS_DAMAGE reward in the level-completed window.

The edge cases follow from the shared health. The first fighter, with a weak army, loses, yet the damage done must still be sent and kept. The second fighter starts from whatever is left, not from the full 140. A kill must land the health on exactly 0 and flip IsWon, not go negative. GetActiveBossRaid(false) is presumably never null when the raid-level flag is set. I should confirm where that flag is raised, because otherwise the branch would throw.

I rewrite the test as GuildRaidIsStartedAndItsBossFoughtUntilItFalls, with two small helpers. The first reaches the guild sector through the guild window's GuildSectorButton when the player is not already there, then taps the building of a given type via Collided. This way the raid window opens the way a player opens it. The second waits for GuildBossFightWindow, presses FightButton and waits until the field has enemies. It then asserts that the single BossMonster has the expected health before fighting through BattleTests.Fight. Using OfType, Where and Select needs System.Linq.

In the test, Alice's guild gets 10 influence and she starts raid 1. The test pins the raid's bossHp at 140, its duration at 3600 seconds, and the server influence at 0. Her fight from the start window's OK button meets a boss with 140 health and is not a victory. The raids row's bossHp must drop below 140, and the client's damage must equal 140 minus what is left.

Then Bob, with his army raised to max_level, taps the same building and meets the boss at exactly the health left. He wins, and the raid becomes IsWon with the server's bossHp at 0 and the damage equal to what he dealt. The rewards list must contain BOSS_DAMAGE with that amount. Back on the map, his gold must rise by the level's 90. Alice's fight and Bob's fight each end with AssertNoExceptions.